The checkbox control in the DeviceSDWL1Device controls has accumulated small redundancies. A visibility assignment is written twice in a row. A chained disable assigns the same property twice. A misspelled trailing comment adds nothing. A stray double semicolon follows the yellow background assignment. Tidy these up so the code reads cleanly and reviewers stop tripping over them. Runtime behaviour must stay exactly the same.

Where the control wires up its DataItem, it sets CheckBoxText.Visibility from Definition.Visible on two consecutive identical lines. The branch for a mismatched feature set chains this.IsEnabled = CheckBoxText.IsEnabled = CheckBoxText.IsEnabled = false, which writes the checkbox's IsEnabled twice. OnDataItemPropertyChanged ends with a misspelled comment ("use procesPropertychenged method") that only repeats what the delegate construction already says. The yellow background assignment has a trailing ";;". None of these is a bug. Each is noise that makes a reader wonder whether something else was meant, such as a different element's visibility or a third control to disable.

I am removing the duplicates rather than guessing at intent. The nearby comment says "both the control and the inner checkbox" are disabled, and that matches exactly two targets. So the chain should be this.IsEnabled = CheckBoxText.IsEnabled = false. The visibility block already covers StatusImage separately, so the second CheckBoxText line is a plain repeat and not a mistyped reference to another element. The Dispatcher.BeginInvoke call, the Definition.Visible checks and the feature-set condition all stay as they are. Behaviour is unchanged, so no new test is needed. Any existing check that the control and its checkbox are disabled on a feature mismatch, and that visibility follows Definition.Visible, should still pass.